Several model DTOs have computed properties and JSON shapes that no test covers: the vaccine card's count of due vaccine groups, the validity check on a batch selection, the "Generated"/"Not Generated" label on batch claim rows, and how the IMO problem-list categorization result serializes. A refactor could quietly change a count, a label string, or a JSON key name or order that consumers rely on, and nothing would catch it. Please extend the existing model tests so these behaviors are pinned, including what happens with empty or default instances.

The model test class already has two catch-all facts. One asserts computed properties on DTOs such as EDDDataStatusDto.HasChanges. The other checks JSON round-tripping for things like DeploymentModel and FindControlDeleteItemResultDto. The DTOs I want to cover fit these two facts. I add assertions there and pull in the BatchProcess, FND.History and IMO.ImoProblem.Results namespaces. I don't create new test classes.

For VaccineCardDto.TotalDue I build VaccineGroups from { true, false, true } and expect 2. That shows it counts only groups with IsDue set, not all groups. A default VaccineCardDto has no groups list, and today reading TotalDue throws ArgumentNullException, probably from a LINQ count over null. I assert that so any later change to null handling shows up as a test change. For SelectedBatchDetailsDto.IsValid the useful contrast is a selection holding only BatchProcessDetailUids, which is invalid, against one with a BatchProcessUid, which is valid. That fixes the batch uid as the deciding field. For ViewBatchProcessDetailClaimsDto.Generated I check both states through IsGenerated, with the exact strings "Generated" and "Not Generated", since those are what the UI shows.

The IMO categorization result is the riskiest, because it maps to an external payload. I deserialize a minimal camelCase document with one category, code "C1" and sortOrder { imo: 2 }. Then I serialize it back and compare against the expected prefix. This one check pins several things. Keys stay camelCase. The order is code, name, isSpecialty, sensitive, sortOrder, problems. Missing values serialize as null, or false and 0 for value types, so alpha comes out as 0. And lapsed follows categories at the top level. I use StartsWith rather than full equality so fields after lapsed can change without breaking the test. The part consumers parse most is still covered.

No production code changes. The assertions only record how the models behave today. If any of them fail, I should look at the model before adjusting the test.